On first start, or after "Reset configuration", the program loads its built-in factory default configuration. Some values in it still hold the "never set" marker (NaN or int.MinValue) rather than a real value. When the host and the logic analyser split their windows by the overview size or the chart size, GridLength throws on NaN. The factory defaults should hold the same usable values that a migrated older configuration file gets, so a fresh start behaves like an upgrade.

The factory default configuration (ConfigurationManager.DefaultConfiguration) is probably built from a Configuration object filled by the code that creates the defaults. Every property that code leaves alone is written with its "never set" marker. The migration in ConfigurationChanges gives older files concrete values for many of these properties, but the default builder never gets them. So a new install ends up with NaN for Global/OverViewOverallSize and for the logic analyser chart size, and the window split fails. I will set the values in the default builder exactly as the migration sets them: the overview size of 0.15, the chart size of 0.5, the expanders, the language, the export sizes, and so on. The window placement is zeroed so that IsValid stays false and the host leaves the window where it is. Copying the migrated values, instead of inventing new ones, keeps a first start and an upgraded file in line. The embedded default resource probably has to be regenerated afterwards, and that needs a check.

The test should pin this down against the resource itself, not against the builder. It loads the XML and asserts that no leaf element has the invariant-culture NaN text or the int.MinValue text, and it names any offenders. It then checks that both sizes lie above 0 and no higher than 1. The overview size is read with invariant-culture conversion, the same way GlobalConfig converts it. The chart size goes through LogicAnalyserConfig.LoadFromSilent, so a parse quirk cannot slip through.